The help dispatch in this dialog chooses the right language manual by comparing `BGlobals.Help_Language` against bare numbers 1 to 6. Only a trailing comment says which number is German, English, Spanish, Portuguese, Italian or French. The same numbering is repeated in three places: the general help page, the background dialog topic and the palette dialog topic. If the numbering ever changes, these places can silently open the wrong `.chm` file. The language cases should be tied to the project's existing language definitions. Which manual opens for each language must stay exactly the same.

Today each help entry point in this dialog opens with `switch (BGlobals.Help_Language)` and has cases 1 through 7. Each case carries a German comment naming the language (deutsch, englisch, spanisch, portugiesisch, italienisch, französisch, sonstige). Cases 1 to 6 call `Help.ShowHelp` with a language-specific `Universum_des_Lebens_5_1_*.chm` file and a page under `html/clif45k7.htm`. Depending on the entry point, the page has no anchor or uses `#idh_hintergrunddialog` or `#idh_palettendialog`. The three switches are identical apart from that topic string.

The trouble is that the meaning of each number lives only in a comment. The same 1–6 mapping is copied three times here, and probably in other dialogs too. The project already has a language enumeration, `BasisTexte`, in the `zenraTra` namespace, with members `deutsch`, `englisch`, `spanisch`, `portugiesisch`, `italienisch` and `franzoesisch`. Using those members as case labels puts the meaning into the code itself. The compiler then ties these switches to the single definition of the language numbering.

`Help_Language` is compared as an int, so each label becomes `(int)BasisTexte.xxx`. The casts are constant expressions and remain legal `case` labels. I also need `using zenraTra;` at the top of the file so the short name resolves.

Another option would be to turn `Help_Language` itself into a `BasisTexte`. That field lives in `BGlobals` and is probably read and written elsewhere, so changing it spreads well beyond this file. Another option is to fold the three switches into one helper that takes the topic string. That is a larger restructuring than this task needs. Casting at the labels keeps the edit local and leaves behaviour unchanged, provided the enum values line up.

That proviso is the real risk. The old code assumed German = 1 through French = 6. I have to check the declaration of `BasisTexte` and confirm that its members have exactly those values. Enums start at 0 by default, so if it has no explicit values, or has a leading member such as "none", every case shifts by one. Each language would then open the neighbouring language's manual, or nothing at all. Case 7 ("sonstige") has no matching member that I know of, so I keep it as the literal 7. I also need to confirm that no `BasisTexte` member equals 7. Otherwise the compiler rejects the duplicate case label, and if it somehow compiled, the intent would be muddled. French keeps its "eigene Datei!" remark, and its file name and anchors stay as they are.

A test, or a manual check, should set `Help_Language` to each of the values 1 through 7. For every one of the three help entry points, it should confirm that the same `.chm` file and the same topic path are requested as before. Asserting the numeric values of `BasisTexte.deutsch` through `BasisTexte.franzoesisch` directly would also catch a later reordering of the enum. That guards the very mapping this change now depends on.